The tick-building code in the report scheduler wizard keeps the temporary parent Border of the measuring TextBlock in a local named with a bare underscore, which reads like a discard. It is then used again later to detach the child. The local should get a descriptive name so its purpose is obvious and it is not mistaken for a discard.

The method creates a TextBlock for measuring and gives it a temporary parent Border, stored in a local called `_`. The comment says the TextBlock is detached again at the end, and that happens much later, after the tick loop, through `_.Child = null`. In C# an underscore local declared with `var` is a real variable, but it looks like a discard. A reader could easily think the Border is thrown away, or "tidy up" the later assignment. That would leave the TextBlock parented and quietly change behaviour.

I am renaming it to `measurerParent`, which matches the comment's wording about a parent, and updating the one later use. There is no behaviour change: the same Border is created and its Child is cleared before `Ticks` is set. Since this is purely a rename, there is nothing new for a test to check. The existing tick generation should keep producing the same `Ticks` array.